When the CPU configuration fails to store on EEPROM, the log still says it was stored successfully after the error message. Separately, the network tree occasionally shows half-replaced data, because it is copied to the display while a refresh is still rewriting it. Both mislead the user about the real state.

In the store routine, the failure branch shows the message box and logs the error. Execution then falls through to the line that logs "CPU configuration succesfully stored on EEPROM", so every failure also records a success. Returning from the failure branch fixes that. In timerTree_Tick, Refresh_tree runs first and then CopyDataToGraphicTree copies treeData and nodeData straight away. If the refresh is still replacing those collections, which the existing refreshTreeLock probably guards, the copy can read a half-built state.

I could block on the lock, but this handler runs on the UI timer, and waiting there would freeze the interface. Instead I try the lock with Monitor.TryEnter. If it is taken, I skip the copy for this tick and keep the last complete tree on screen. If I get it, I copy and release the lock in a finally block. I also move the copy before Refresh_tree, so that each tick shows the previous finished refresh. A test should check that no success log follows a failed EEPROM save.